Disposing a device view model only stops the most recent ping process and the most recent configuration download. Any other process still running for that device, such as a configuration write or an earlier ping whose reference was overwritten, keeps running against a view model that is being torn down. Disposal should stop every process that is still running for that device, so that no work or completion handler outlives it.

Right now the view model holds `pingProcess` and `downloadConfigurationProcess` in fields purely so that `Dispose` can call `Stop` on them. Each field holds only the last process assigned to it. `writeConfigurationProcess`, and anything else started through `CommWithSerManager`, is never stopped there. The ping path is guarded by `IsGettingDeviceState`, but a stale reference could still be left behind. The manager that schedules processes already knows which ones belong to this device, so it is the right place to ask. I'll replace the two stops in `Dispose` with `CommWithSerManager.Instance.StopProcess(this, typeof(Process))`, which should stop every process of any type owned by this view model. I'm assuming it matches subclasses by the base type, and I still need to confirm that.

Once that is in place, the two fields have no purpose. The ping method can keep its process in a local variable, and the download path can simply stop storing it, since the event handlers already receive the process that raised them. I'll keep `writeConfigurationProcess`: it is protected and probably used by subclasses beyond disposal. One edge case needs a check: whether stopping a process raises `StoppedEvent` synchronously, so that handlers run while `ConfigurationGUIController` is being nulled. That behaviour should be the same as before. A test should start several processes for one device plus one for another device, dispose the first, and confirm that only the first device's processes are stopped.